The sACN packet builder in this DMX device class is hard to read and check against the spec. Fixed header offsets are written as character literals such as 'l', 'o' or 's', or as sums like 6 * 0x15. Values are written as odd characters. The E1.31 identifier array carries an Art-Net style name even though it has nothing to do with Art-DMX, and several methods use one- or two-letter parameter names. I want the code rewritten so each offset and value can be read directly against the protocol layout. The bytes sent on the wire must stay exactly the same.

The packet builder allocates 126 + slots bytes and fills in the root, framing and DMP layers at fixed positions. Today those positions are written in ways that hide their meaning. Priority goes to packet['l'], the sequence to 'o', and the universe to 'q' and 'r'. The DMP-layer flags and length sit at 's'. Later bytes are set at 'u', 'v', (int)'z' and (int)'{', and the levels are copied to 6 * 0x15. Some values are written the same way, for example (byte)'\x02' and (byte)'¡'. To review any of this against E1.31 you first have to convert characters to numbers in your head. That is the whole problem: nothing here is wrong on the wire, but nobody can verify it at a glance.

The fix is mechanical. I turn each character offset into its decimal value: 'l' is 108, 'o' is 111, 'q' and 'r' are 113 and 114, 's' is 115, 'u' and 'v' are 117 and 118, 'z' and '{' are 122 and 123. 6 * 0x15 becomes 126, which also matches the 126 in the allocation, so that relationship is now easy to see. The only value that needs care is (byte)'¡'. The character is U+00A1, so the cast yields 0xA1, and I write 0xa1. The name limit 0x3f becomes 63, the root offset 0x10 becomes 16, and source indices of 0x00 become 0.

The array called artDmxHeader holds the ACN packet identifier that opens an sACN root layer, not anything Art-DMX. I rename it to acnPacketIdentifier. I also rewrite both byte tables so the letters are written as character literals and the padding stays hex. pollPayload keeps its contents, only the letters become readable. I considered moving the offsets into named constants. Plain decimal numbers that line up with the spec tables are enough for now and keep the method compact, so I stop there.

While I'm in the file I rename the single-letter parameters. The b in setUniverse, setPort and setLastPacket becomes value. The lo in StageLight, writeLight and clearLight becomes light, and the b in setFlagsLength becomes packet. The console message in StageLight says "light" instead of "lo". That text does change, so anything matching on it would probably need a look, but it is only a diagnostic string. The Find exception handler used an interpolated string with no placeholders, so I drop the $. The resulting text is identical.

Nothing outside this file should need to change. All the renamed members are private or internal parameters. The only non-private name involved is StageLight, and its signature keeps the same type, so callers are unaffected. Offsets not mentioned above, such as the bytes at 1, 21, 43 and 124 and the cid copy at 22, were already plain numbers and stay as they are.

A test should pin the exact bytes. It should build a packet with a known CID, source name, priority, universe and a few levels, then compare against a golden array captured before the rewrite. It should specifically check:
- the identifier at offset 4;
- the flags-and-length words at 16, 38 and 115;
- priority at 108, sequence at 111, and the universe high and low bytes at 113 and 114;
- 0x02, 0xa1, 0x01 and 0x02 at 117, 118, 122 and 123;
- the levels starting at 126.

It should also cover a source name longer than 63 bytes, to confirm truncation, and priorities outside 0–200, to confirm clamping. A separate check can confirm that the poll payload bytes are unchanged.